The mission checker misbehaves in several ways. When the connection comes up before the checker panel has a window handle, the visibility update can fail. A silent, background check still pops up a "Unable to read Return mode action settings" information box. When both result passes hit the error display limit, the summary ends with "......" instead of one "...". The return-to-home ground check also counts home altitude twice, so a return altitude that is too low to clear terrain passes. Warnings should be correct and should not interrupt a silent check.

In the Connected handler I always call mCheckerControl.Invoke to set Visible from CurrentState.IsVehicleArmed. Invoke fails if the control has no handle yet, which can happen when the connection arrives early. I will guard the call on MainView.MavConnection being non-null and mCheckerControl.IsHandleCreated. I am not using BeginInvoke or queuing the update for later, because the panel probably refreshes its visibility once it is shown. That is an inference and still needs a check against the arming-state handler.

The catch around reading the return mode parameters shows DarkMessageBox.ShowInformation without checking anything. The method already has showDialog, so I will only show the box when showDialog is set. A silent check then just skips the return-mode settings.

The results are formatted in two passes that share errorDisplayCount and maxErrorShowLimit. If the first pass stops at the cap and appends "...", the second pass stops at once and appends another. Before appending, the second pass will check that sb does not already end with "...". That is simpler than passing a flag between the loops.

The RTL leg check is in another file. There, height_alt was set to HomePosition.alt + ReturnAltitude, and CheckGroundCrossing adds home altitude again. I will pass just ReturnAltitude. The tests should pin this down: with home at 400 m, a return altitude of 300 m still reports the low-RTH failure against the 910 m ridge, along with the missing DO_LAND. A return altitude of 600 m should report only the missing DO_LAND. The route-check string test also moves to 600.